The generated reader code for tables repeats the same field-reading routine in each of its nested reader classes. The `Appid` string reader, for example, appears word for word in the lazy, progressive, greedy and greedy-mutable variants. Property accessors are also written in long block form for one-line bodies. This bloats the generated source, makes it harder to review, and makes the output noisier than it needs to be. I want each such field reader emitted once per table and shared by every variant, with compact accessors, and no change in behaviour.

Today each nested reader class in the table's outer serializer class carries its own private static `ReadIndex0Value`. These classes are the lazy one that reads on every access, the progressive one, and the two greedy ones. Inside each class the method reads the vtable offset for slot 0 and returns null when the offset is 0. Otherwise it hands off to the shared `Helpers.Parse<TInputBuffer>` with the buffer, the absolute offset and the remaining depth. The body is identical in every variant. It uses the nested class's `TInputBuffer` type parameter and the `VTable4` vtable type, and nothing else that differs between variants. The lazy class calls it from its getter. The greedy ones probably call it during construction to fill `__index0Value`.

The duplication comes from emitting the reader method into each variant class. The method depends only on the buffer type, and that can be its own generic parameter. So I'll emit it once on the outer class as `ReadIndex0Value<TInputBuffer>` with the constraint `where TInputBuffer : IInputBuffer`, and drop the nested copies. The existing call sites, such as `ReadIndex0Value(this.__buffer, this.__offset, this.__vtable, this.__remainingDepth)`, should still bind once the nested copies are gone: type inference picks up the buffer type from the argument. Keeping the nested copies alongside the outer one would cause name hiding and confuse the generator output, so they must go.

I could instead keep the per-class methods and only tidy the formatting. But that leaves the main source of bloat in place. The other generated outputs follow the same pattern too: one of them gets hoisted string and bool readers on a `VTableGeneric` vtable. I'm not hoisting the `EffectList` vector reader, `ReadIndex1Value`, here. It still sits inside each variant, probably because its reader is tied to type-specific vector handling, and that needs a separate look before it can be shared. `AggressiveInlining` stays on the hoisted method, so the JIT should behave as before.

Alongside this, I'll turn accessors with a single statement into expression bodies. This covers the lazy getter, every `FSThrow.NotMutable()` setter, the greedy getters returning `__index0Value` and `__index1Value`, and the mutable setters assigning `value`. The progressive getters keep their block bodies because they do real work before returning `this.__index0Value`.

There are a few edge cases. The default when the field is absent must stay exactly null for strings. In the other output's bool reader it stays `true`, so each hoisted reader must carry its field's own default. The vtable parameter type has to match what each table uses: `VTable4` here, `VTableGeneric` elsewhere. Otherwise the outer method will not accept the nested classes' `__vtable`. Remaining depth must still be passed through unchanged.

Tests should pin behaviour across all four variants. With `Appid` set, each variant reads back the same string; with it missing from the vtable, each returns null. The lazy variant should keep reading from the buffer on each access. Setting `Appid` or `EffectList` on the non-mutable variants should still throw. On the greedy-mutable variant, setting them should store the value. I'd also check that the regenerated sources compile cleanly with no duplicate or hidden member warnings.